A leftover opaque layout struct, cq, is still declared in namespace i alongside the other fixed-size placeholder structs. Nothing should still depend on it. It should go, so the set of layout declarations matches what the code actually uses and there is less dead surface to maintain.

The file holds a run of opaque structs in namespace i, each a sequential layout with a fixed Size and a private long _storage field or no fields. cq is 24 bytes and sits between x and dr, which is also 24 bytes. Alongside this, a brush-picking UI is arriving in another file. I infer that cq no longer has a consumer, but I cannot confirm that from this file. Deleting the one declaration is the smallest step, and it leaves the neighbouring types (x, dr, dt, dx, bd, be) untouched.

Before deleting it I still need to search the whole project for any reference to i.cq: fields, parameters, sizeof or Marshal usages, and interop signatures that may rely on its 24-byte size. If something still uses it, that site has to change too, or the struct has to stay. There is no behaviour to test directly. The check is that the project builds, and that any existing tests touching the neighbouring layout structs still pass with cq gone.